Move the model's reactive properties off the Fody/IL-weaving approach to ReactiveUI, which rewrites assemblies after compile. The goal is to drop that post-build step so builds stay transparent and maintainable, and the model classes such as Distance still notify views when Value or Unit changes.

Distance is a ReactiveObject whose Value and Unit are plain auto-properties marked with the Fody [Reactive] attribute. The change notifications come only from post-build weaving. I want the notifications produced at compile time instead. ReactiveUI.SourceGenerators has its own [Reactive] attribute. It works on partial properties, so the class becomes partial and each property is declared partial with the same get/set shape. Consumers should see no difference. The alternative is hand-written backing fields with RaiseAndSetIfChanged, which Activity already uses. That works, but across the model it is verbose. Activity is not made partial in this same effort: it has only its redundant Fody attributes dropped and keeps its manual setters.

Other classes have to change in the same way. NullGarminPersonalApi keeps its private setter on Key. FileVersion keeps its initializer on Summary, because a partial property can carry one. The Fody package and its weaver setup probably need removing too, and the source-generator package needs adding. I still need to check the rest of the project for leftover Fody usings. A test should confirm that setting Value or Unit on Distance raises PropertyChanged once per real change and not when the value is the same.